Modifying a resting two-leg futures limit order (spread) to a new negative price does not work today. Users need to amend spread orders priced below zero without an error dialog, and the 3314 order report should show the new negative price.

The existing test already places a two-leg order and checks the 3314 and 3315 grids. Nothing yet covers modifying a resting spread whose limit price is negative. The price check in the modify path probably treats a non-positive price as invalid, or it formats the price field for the MODIFY request without room for a sign. Either way the amendment gets rejected before it is sent, or it is sent wrong. I need to find the modify validation and the price encoding in the other files and let negative prices through for multi-leg orders. A spread price can legitimately be below zero, so I should not clamp or reject those values.

The test places a limit order at -50 with the price type "2.限價". It waits for a new resting "I" row in dgv3314 whose order number differs from the earlier one. It then fills in WEBID, the original sequence and the original order number from that row. It switches cbFFunc to "M.改單" and sets the price to -40 and the quantity to 1. Clicking btnForder must raise no message box. The "M" row must carry "-40", "0", "4", "1" in columns 29 through 32.